When the carrier profile fragment's view is destroyed and recreated, for example on returning to it from another screen, stale state survives. The old bindings stay attached, trace messages keep reaching the fragment, and the tab strip keeps pointing at the previous view's TabLayout. The result is duplicated handlers and tabs that don't respond. Recreating the view should leave it fully working, with nothing left over from the old one.

Right now OnDestroyView only resets CarrierProfileViewModel.ModalIsLoading and then calls base. The bindings in _bindings are never detached. The Messenger registrations for TraceMessage and EndTraceMessage are never removed. So each recreation probably stacks another set of bindings and message handlers on top of the old ones, and those handlers touch views that no longer exist. SetupView makes it worse. It assigns Tabs from _tabs if _tabs is already set, so after the first inflate Tabs keeps the dead TabLayout. The comment notes that InitiateViewElements later overwrites _tabs, but Tabs itself stays stale.

In OnDestroyView I'll detach every binding, clear the list, and unregister both message types for this fragment. SetupView will always look up profileTabs on the current _view and assign it to both Tabs and _tabs. Caching the TabLayout across inflates is exactly what causes the bug, so I'm dropping the cache instead of adding more guards around it. I should check that the bindings and the Messenger registrations are set up again during view creation, not only in OnCreate, or they would be lost after the first recreation. A test should destroy and recreate the view, then confirm that one trace message is handled once and that Tabs is the new view's TabLayout.